The Renmeza client services still get their service-lookup extensions, such as ValidateService, from OBBETIX.Standard.RESTServices. That ties core client classes to the REST package. These lookups should come from Garvelin.Components.Common instead, so the client services depend only on the common components.

Today this client class imports OBBETIX.Standard.RESTServices.Extensions to get ValidateService on _actx. It also spells out Talnotix.Core.ITalnotixNetworkManager and Talnotix.Core.ITalnotixJsonManager in full. The aim is to take the extension lookups from Garvelin.Components.Common.Extensions. I swap that one using directive and shorten the two manager checks to their bare names. The shorter names only compile if ITalnotixNetworkManager and ITalnotixJsonManager resolve through the usings that remain, probably via Garvelin.Components.Common, and I still need to confirm that. The ITalnotixDiscoveryManager check stays as it is.

I could keep a shim in the REST extensions namespace, but that would keep the dependency I want gone. Lookups that the common extensions don't know about, such as the TC client and discovery manager getters, move into a TalnotixServiceExtensions class in Talnotix.Core.Extensions, which this file already imports. The sibling client classes need the same import swap. A test should build a context lacking each service and check that the constructor still rejects it.